When a signature references a parameter whose value is itself waiting on another app node's result, dependency discovery misses that upstream node. A valid parameter reference is simply skipped today. Dependencies reached through a referenced parameter should be found too, one call deeper, so that nodes run in the right order.

Today FindDependencies goes through GetReferences and resolves each reference's node through the project. It skips the reference if the node has no App, and it also skips it if reference.Validate(project) is valid. Skipping a missing App is fine. The trouble is the valid case. A ParameterReference can validate because the parameter exists, yet that parameter's own signature may hold references to results that are not available yet. Those never get recorded. I'll split the single condition into two checks. A null App still continues as before. For a valid reference that is a ParameterReference, I'll call GetParameterSignature(project).FindDependencies with call + 1 and then continue. Other reference kinds keep the plain skip.

I still need to check whether GetParameterSignature can return null here. If it can, the call needs a null guard. I also need to look at whether two parameters that reference each other could recurse without end. The ReferenceEquals dedup only protects nodes that get added, not parameters that get walked through. A test should build a table whose parameter reference leads to an unavailable result and assert that the upstream node is found at the deeper call depth.